When a SCA parameter record is updated, the saved row does not reliably carry the resolved order-type id. The code-to-id translation happens only on the derived update model, so whatever is persisted from the prepared record can still hold the raw code. This affects both the plain update path and the path that also publishes to Kafka. Separately, the GOP dealer whitelist refresh loses the assistance id it needs for the follow-up date update, and it crashes when the dealer call returns nothing. Updates should persist the resolved id, and the whitelist refresh should finish cleanly.

In AlteraRegistroScaParametro the record goes through PreparaRegistro. A ScaParametroUpdateModel is then built from it and the identifier, and only that update model goes through TrocarCodPorId. The doc comment says the saved record is the prepared registro, so the code-to-id mapping never reaches the data that is written. The method that works on registroTodos has the same gap, in NovosDadosRegistro. My fix is to run TrocarCodPorId on the record itself, after preparation and before the update model is built, so the model starts from resolved data. That needs a TrocarCodPorId overload that takes and returns the record type, which I should confirm exists. I'm keeping the existing call on the update model, because the order-type check probably lives there and I don't want to drop it. Running the mapping twice should be harmless if it is idempotent on an already-resolved id. That is worth checking. I'll also update the doc comment to match.

In the whitelist loop, atualizacaoListaBrancaGOP gets GOPValue, GOPValidityDate and Remarks copied across, but not IdAssistance. Later the code calls IdAssistance.Value to stamp the update date, so I'll copy IdAssistance from the item as well. The result of AtualizaSetGOPDealerListaBranca is dereferenced directly, so a null result throws. With a null-conditional, a null result makes IsNullOrEmpty return true, and the date update then runs as if the call had succeeded. Whether a null response should count as success still needs a look.

Tests should check three things. First, an update saves the resolved order-type id on both update paths. Second, the whitelist refresh passes the item's assistance id into the date update. Third, a null dealer response does not throw.